The Diagnosis dialog can report "PASS" when it has not actually checked anything. If the port is not connected or a query fails, it still says every check passed. It also flags "UMTS is not registered" on devices that answer the GPRS registration query in the standard form, with no space after the comma. Repair ignores whether its commands went out, always resets the unit and always says "Repair complete!". The SMS gateway repair also sends a malformed serial field. I want Diagnosis and Repair to tell the truth when the device is missing or a command fails, because users act on these results.

Today the diagnosis handler sends its queries through Program.mainForm.ConfirmAdvance, in order: SIM, AT+CREG?, AT+CGREG?, AT+CSQ, AT+GTBSI? and AT+GTSRI?. Each check is wrapped in an if on the return value, and nothing happens when the call returns false. In the finally block, BTN_Repair is enabled only if some Wrong flag was set, and when it stays disabled the whole text box is replaced with "All diagnosis has been completed,PASS! ". So with no port, every call fails, no flag is set, and the user sees PASS. An exception caught by the catch has the same effect.

I'll track completion with a local bool that starts true. Each of the six checks gets an else branch that clears it, and the catch clears it as well. In the finally block, an incomplete run appends "Diagnosis is not completed, please check the connection." and skips the PASS branch. I'm appending rather than replacing the text so that any faults already found stay visible. The loop over Wrong that enables BTN_Repair stays as it is, so a partly completed run can still offer to repair what it did find. I considered stopping at the first failure, but completing the remaining checks gives more information and keeps the structure flat.

The CGREG check currently looks for "+CGREG: 0, 1" and "+CGREG: 0, 5", with a space after the comma. The CREG check does not expect that space, and devices may answer in either form. Rather than adding two more literal patterns, I'll normalise the reply by replacing ", " with "," and then match "+CGREG: 0,1" and "+CGREG: 0,5". That accepts both spacings with a single pair of comparisons. It does not handle more than one space, which I don't expect.

Repair has the same blind spot. The three ConfirmAdvance calls discard their result, and the finally block always sends "at+mcucmd=14" and writes "Repair complete!", even after an exception. I'll AND each call's result into a repaired flag and clear the flag in the catch. Because the call sits on the right of &=, it still runs after an earlier failure, so the remaining commands are attempted as before. The reset and "Repair complete!" happen only when the flag is still set. Otherwise the box says "Repair failed, please check the connection." and the unit is not reset. BTN_Repair is disabled in both cases. While I'm in this code, the SMS gateway command ends in "002$" while the server command uses "0002$". That looks like a typo, so I'll make it "0002$".

The ServerMessage dialogs are shown with ShowDialog and never disposed, both in Repair and in the APN and server-address checks. A modal form is not disposed when it closes, so I'll call Dispose once its values have been read. For the APN case, that means after copying TB_APN.Text. For the server and SMS cases, it means after the command string has been built from the dialog's controls.

The tests should do four things. First, run Diagnosis before connecting and assert the text contains "not completed" and not "PASS". Second, use device data that answers CGREG as "0,1" without a space and assert that a connected run gives PASS. Third, keep the existing APN-wrong-then-repair path. Fourth, close the COM port between Diagnosis and Repair and assert "Repair failed" appears, which also shows the reset is not claimed.